The order model in QualaRex.Trade.Interaction.Models no longer builds against the current galretra types. The order-status, exchange and market enums now use new member names, so the status-merging rules, the cancel-eligibility check and the reject-message exchange lookup all break. Orders should keep exactly the same status-transition and cancel behaviour under the new names. Separately, the order grid has to show each order's queue ranking ("委托排名"). That needs a bindable place on the order model that raises change notification when the ranking arrives or updates.

Today this order model refers to the old enum names everywhere it makes a decision. `SetOrderStatus` merges an incoming `OrdStatus` into the current one using `None`, `PartiallyFilled`, `Pending_Cancel`, `New`, `Rejected`, `Done_For_Day` and `Filled`. The cancel check clears `CanCancel` only for `Done_For_Day`, `Canceled` and `Filled`. The reject-text lookup defaults to `Exchange.Sse` and switches to `Exchange.Szse` for `Market.Hgt`, `Sgt`, `Szshk` and `Shshk`. Now that the galretra enums use upper-case names, none of these references resolve.

The fix here is a rename, not a redesign. The status values become `UNKNOWN_STATUS`, `PARTIALLY_FILLED`, `PENDING_CANCEL`, `NEW`, `REJECTED`, `DONE_FOR_DAY`, `FILLED` and `CANCELED`. The exchanges become `EX_SH` and `EX_SZ`. The four cross-border markets become `HK_SH`, `HK_SZ`, `SZ_HK` and `SH_HK`. I keep every comparison in `SetOrderStatus` and the cancel check in the same shape and the same order, with only the member names swapped. That makes each branch easy to check one-to-one against its old form. Changing the transition rules in the same step would mix a behaviour change into a compile fix. Any rule change should be a separate decision.

The mapping I need to be most careful with is the market one. Old and new names do not line up alphabetically. I have to confirm against the galretra definitions that Hgt/Sgt/Szshk/Shshk really correspond to HK_SH/HK_SZ/SZ_HK/SH_HK. I also need to confirm that `UNKNOWN_STATUS` is the value that plays the old `None` role. If it does not, the early return in `SetOrderStatus` would start letting an unset status overwrite a real one. The comments in this file still use the old names ("None", "Pending_Cancel", "Sse"). I leave their wording alone for now, but they should probably be brought in line later so readers are not confused.

The second need is the ranking. I add an `OrderRank` property of type `OrderRankQueryReportEx`. It follows the same backing-field and `OnPropertyChanged` pattern as `RejectTxt` and the other properties here, so a grid column can bind to it directly. Holding the whole report object, rather than copying individual numbers into separate properties, keeps the model thin and lets the view pick whichever fields it shows. Whatever receives rank query replies still has to find the matching order and assign the property. I need to check where that happens and make sure it runs on a thread the binding tolerates.

Other files move with this change. The pinyin/error helper now keys its error table on `Exchange.EX_SH` and reaches `NonTradingSecurityEx` through `Context.DataContext`. The AutoCancel monitor compares against `OrdStatus.CANCELED` and `PENDING_CANCEL`. A new `Security` model is built from `TradingSecurity`. After this file, I still need to search the rest of the solution for any remaining old enum names, since the old spellings varied between files (`Sse` here, `SSE` in the helper; `Pending_Cancel` here, `PendingCancel` in the monitor).

A test should pin down `SetOrderStatus` as a table covering every current status against every incoming status. The expected results are the ones the old code produced, such as `PARTIALLY_FILLED` not replacing `NEW`, and `UNKNOWN_STATUS` never changing anything. The test should also check `CanCancel` for each status. It should confirm that each of the four markets selects `EX_SZ` and that any other market falls back to `EX_SH`. Finally, it should assert that setting `OrderRank` raises a PropertyChanged event named "OrderRank".